The zip helper in RENNOTIA.Common no longer builds against the current SharpZipLib package. Zip entry names also come out wrong when paths do not use backslashes. And callers must pass a password to unzip even unprotected archives. It should build, behave the same on any OS, and be testable.

The file imports ICSharpCode.SharpZipLib.Checksums, but the SharpZipLib release the project now uses names that namespace Checksum, so the using has to follow. When zipping, the entry name is cut from the file path after staticFile.LastIndexOf("\\"). On a system whose separator is '/', that returns -1, so the entry gets the whole path instead of a relative name. Using Path.DirectorySeparatorChar matches whatever the runtime produces. A path that mixes both separators would still slip through, but the paths come from the OS's own listing, so they probably use its separator. The char overload is also an ordinal search, unlike the string one.

UnMakeZipFile always requires aPassword. Defaulting it to null lets plain archives be opened with two arguments. I still need to check how the body treats a null password, probably by setting it on the input stream only when it is non-empty. A test should round-trip a folder through zip and unzip with no password and assert that the entry names are relative.